The district border loop in the map drawing code names the two neighbouring districts `a` and `b0`. The `0` suffix makes `b0` hard to read and look unrelated to `a`. I want the pair named consistently, with no change to how borders are drawn or filtered.

Each entry from `map.DistrictBorders()` is split into `p1`, `p2`, `a` and `b0`. The loop uses `b0` in four places: the `districtCenters` existence check, the `DistrictOwner` comparison behind `owned`, and the selection (`hit`) and hover (`hv`) tests. Why the second district carries a `0` suffix is unclear, and it makes a symmetric pair look uneven. I'll rename it to `b` everywhere inside the loop. The logic stays exactly as it is: skip unknown districts, mark borders where the owners differ (including gang next to neutral), and drop same-owner borders unless `showIdle` or the border touches the selected or hovered district.

I'm keeping the short pair `a`/`b` rather than longer names like `districtA`/`districtB`, so the comparison lines stay compact. The real risk is that C# rejects a loop variable named the same as a local already in the enclosing method scope. I still need to check the rest of the method for an existing `b`. Since behaviour is identical, no new test is needed. The existing border-visibility behaviour should simply stay the same.